After a successful daily-login claim, and in developer profiles with forced daily login, the journal's Today screen opens without the first-login-of-the-day presentation. It should open in first-login mode, where each calendar's claim plays before Today is shown, so players see their daily rewards being claimed.

When the claim response comes back OK, the code registers the calendars with PlayerProfileBridge and pushes JournalToday onto the MenuStack with the integer 1. The forced-daily-login developer branch pushes it the same way. The integer is unclear. JournalToday probably expects a boolean that marks the first login, so a boxed 1 probably isn't read as that flag and the claim sequence never plays. I'll pass true in both places instead of adding a separate menu or flag. I'll reword the comment to say "opened as the first login", and I'll leave the fallback path, which clears the flag when no reward is available, as it is.

The journal tests that open JournalToday now see the calendar claim animations first. Each one needs a "wait 9000" before it asserts on the Today screen contents, such as event names, the dungeon holder and the announcement redirect. These tests should confirm that Today still appears correctly once the claims have played.